The home "Stock in hand" list fills each item row with two trailing "View" values, but each row should end with a single "View" cell, the one that opens the item's specifications. The extra value needs to go so the list loads cleanly and the View click keeps working.

Today the loop over Bdr adds each row to dgitem with thirteen values: the serial j, name, quantity (Stock plus OStock to QtyDecimal places), unit, HSN, the three rates, VAT, Cess, DiscountPercent and then "View" twice. The grid's column set should probably have only one View column after DiscountPercent, at index 11, the one dgitem_CellContentClick uses to open MainSub. I still need to check the designer to confirm. If the grid has fewer columns than values, Rows.Add probably throws, or at least the extra value has nowhere sensible to go.

Adding a second column back would mean inventing a purpose for it. Dropping the extra "View" keeps one specifications link per row. I also need to check whether the search and refresh paths build rows the same way. A test should load the home screen, check the names and a summed quantity such as "6.000", search, hide zero stock, and click cell 11 to open the specifications for the right item.